In the Load method of the use-application collection, three locals carry a "p_" prefix (the pager, the data source and the schema loader). That prefix normally marks parameters, so it misleads anyone reading the method and clashes with the naming used elsewhere. Please rename them to match the local-variable convention. The method's behaviour must not change.

Load currently declares p_oPager, p_oSource and p_oSchemaLoader as plain locals. It gets the schema loader from ServerApplication.GetSchemaLoader, adds the "CDR.Use"/"UseApplication" schema, initialises the data source and runs Select_AsSingleTable into the pager. It then rebuilds the item list from the first table and returns NoDataFound when that table has no rows. The "p_" prefix suggests these are parameters, which is wrong, so I'm dropping it and leaving the "o" object prefix: oPager, oSource, oSchemaLoader. I'm keeping this a pure rename. I'm not touching the result-chaining structure, the parameter names, or the existing comment about MakeItemList running before the row check. Reordering that would be a separate behavioural change.

Every use of each local sits inside this method, including the ref argument to Select_AsSingleTable, so all of them change together and nothing outside needs updating. Other methods in this file probably use the same p_ pattern and may deserve the same treatment, but that's worth a separate look. I'll keep the aligned column spacing roughly intact. There's nothing new to test. The existing load tests, for both rows-found and NoDataFound, should pass unchanged, and a clean compile confirms no reference was missed.